The dump environment cannot yet put backup content into the repository. Dump code needs to pack a folder or single file, either filtered by include and exclude patterns or limited to a listing of files. It also needs to pack incrementally against a previous index and store plain files as they are. Finally, it needs to record discovery entries and content indexes for each dump XML so the panel can find the backup. Each step should leave a debug trace. When a source is missing, the step should warn and store nothing rather than fail.

Today the environment class has helpers such as the mysqldump path and the psadump log path, but nothing that writes into the repository. The wrapper around the native repository already holds `m_repository`, `DoNotCompress` and `SplitSize`. The wrapper is where packing belongs, because it knows the compression and volume settings. The environment should only be the entry point the dump code calls. So I give the wrapper `Pack` and `PackIncrementally` methods that return a `Cid`. I also expose the underlying `Repository` through a read-only property, for the operations that need no Cid: `PutFile`, `AddDiscovery` and `AddDumpIndex`.

In the environment, the filtered and listing-driven packs are two overloads of `AddToRepository` that funnel into one `Pack` call. The filtered overload passes a null listing. The listing overload passes null include and exclude patterns. I prefer this to a single method with optional arguments, because a caller should not be able to mix a listing with patterns by accident. Both overloads accept `user` and `password` so their signatures match what callers already pass. The content is read as the agent's own user, and the doc comment says so plainly so nobody assumes impersonation happens. The debug records carry the CID type, the source, the target path and the patterns or listing. They do not carry the user or password.

For the incremental case, the wrapper first builds the change list into a temp file. It does this via `CreateIncrementIndex` against the last index and last increment. It then packs only those files with the same `Pack` routine, so splitting and compression behave identically to a full pack. The temp file is deleted in a `finally` block so a failing index step does not leave it behind. The caller's `dependencies` set receives the earlier increments that are still needed. `outIndexFilePath` receives the new index for the next run.

`AddFileToRepository` and `AddFileToRepositoryWithoutExport` both end in `PutFile`. This repository has no separate export step, so there is nothing to distinguish them. I keep both names because callers probably use each in different places, and I note the equivalence in a comment. `AddDiscoveryToRepository` forwards size, object id, child and owner GUIDs, owner type and the main flag. Its debug line appends ", main" only when the flag is set. `CreateDumpIndex` passes `indexData.pathName` through, or null when no index data was given. Its debug line reports a count of 0 in that case instead of dereferencing null.

Edge cases: include or exclude may be null, so the debug formatting must guard them before calling `string.Join`. `Pack` returns null with a warning when the source is neither a file nor a directory. `PackIncrementally` does the same when the directory is missing. Every caller of `AddToRepository` therefore has to cope with a null `Cid` instead of assuming content was stored; that still needs a look across the dump code. In the wrapper, the `BackupStorage` and `psadump` usings can go and `psadumpschema.Types` comes in for the CID entities. I should check that nothing else in that file relied on the old imports.

A test should pin down several things. The pattern overload forwards a null listing and the listing overload forwards null patterns. A missing source yields null plus a warning and no stored file. The incremental path removes its temp change list even when indexing throws. The resulting `Cid` lists one `ContentFile` per volume with the right sizes. A null `indexData` reaches `AddDumpIndex` as null without an exception.